The value wrapper around query results mishandles empty values. ToBoolean throws when the value is an empty string, such as a scalar query that matches no rows. ToDateTime(format) ignores the requested format when it falls back to the current time. Both should behave like the other empty-tolerant conversions.

Right now ToBoolean passes o straight to Convert.ToBoolean. That gives false for null but throws on "". A scalar like SELECT max(Id) over no rows can probably come back as an empty value, because the same wrapper already gives "" from ToString and 0 from ToInt for it. ToDateTime already guards with the o != null && o.ToString() != "" check. Its fallback, though, returns DateTime.Now.ToString() with no argument, so the caller's format is dropped only in the empty case. That makes the result format inconsistent.

I'll reuse the same null-or-empty guard pattern for ToBoolean and return false when it fails. I'll pass format through in the ToDateTime fallback. Non-empty strings that aren't valid booleans will still throw, which matches the other converters. In the existing no-rows scalar test, I'll assert that ToBoolean() is false next to the ToInt and ToString checks.